The artikulType index callback in UserArtikulStorageData stores the catalog lookup in a throwaway local (`aa`) before reading one field from it, which is noisier than the other one-line index callbacks. Simplify it to a single expression without changing what the index returns.

Today the HashCallbackIndex delegate looks up the catalog entry through ArtikulStorageData.Get.GetObjectByKey(data.artikulId), assigns it to a local ArtikulData named `aa`, and returns `aa.artikulType`. The local is used only once and adds nothing, so I can return the member access on the lookup result directly. The delegate keeps its signature, the `index` parameter stays unused, and the generic arguments on the index stay as they are.

I am keeping plain member access instead of adding a null-conditional or a fallback key. A null lookup still throws NullReferenceException exactly as the comment above describes, so the comment stays accurate and needs no edit. Changing how a missing catalog entry is handled would be a separate behavioural decision. A test only needs to confirm that a user item whose artikulId is present in ArtikulStorageData is still indexed under that entry's artikulType.